In the membership data access code, the methods that call the CREATE_REGISTRATION and UPDATE_MEMBERSHIP_INFORMATION stored procedures assign the command's connection twice. The repeated assignment is noise that makes readers wonder whether something else was intended. Clean it up without changing behaviour.

In both the registration method and the membership update method, the SqlCommand gets cmd.Connection = conn, then its CommandText and CommandType, and then cmd.Connection = conn again with the same connection object. The second assignment changes nothing. It is probably a copy-and-paste leftover, and the same kind of duplicate turns up in the controller code, where a button's cursor is set twice in a row. I will delete the later assignment in each method and keep the first, so the connection is still set before the command text, type and parameters. I could instead move the assignment to after CommandType, but that reorders code for no gain.

Nothing else depends on the extra line, and parameter setup and execution stay the same. No new test is needed. Existing tests, or a manual run of registration and membership update, should still show both procedures executing against the same connection.